Every edit handler's event callbacks return `int`, yet each return site writes `(int)HRESULT.S_FALSE` or `(int)HRESULT.S_OK`. The cast is repeated dozens of times, clutters short early-exit paths, and is inconsistently spaced in places. Handlers should return these HRESULT values directly without a cast at every site, with no change in what any handler returns or when.

Each handler method, such as `PreHandleEvent` and `PostEditorEventNotify`, is declared to return `int`. Right now `HRESULT` is probably an enum, so every return has to cast to `int`. In this handler, the left-button check, the null caller, the missing verse element, the null `goToRef`, the empty token list and the final fall-through all return `(int)HRESULT.S_FALSE`. The same pattern repeats across the other handlers, including the ternary on `DefaultEditability` in the editability handler. I could add a helper or an extension method. The cleaner fix is to make `S_OK` and `S_FALSE` plain `int` constants on `HRESULT`, for example a static class of `const int` members. Then `return HRESULT.S_FALSE;` compiles against the `int` signatures, and the cast goes away with no conversion step in between.

The numeric values have to stay exactly as they are: S_OK is 0 and S_FALSE is 1. MSHTML reads them to decide whether the default action runs, so any drift would silently change editing behaviour. That makes the edit-handler return statements only part of the job. Every other place that uses `HRESULT` as an enum probably needs a look, because those uses will no longer compile or will mean something different. That includes type declarations, switch statements, `Enum` calls and comparisons against COM return values. A test should pin S_OK to 0 and S_FALSE to 1. It should also check that a blocked backspace in the editability handler still returns S_OK, and that a right-click in the verse navigation handler still returns S_FALSE.